The book screen and the mission screen use method names that say nothing about what the methods do. A "go"-prefixed name reads the saved course type, and the card helpers that set the text and image are named the same way. Their parameter names (`sin`, `sing`) are no clearer. Readers have to open each method to learn what it does. The names should describe their purpose, with no change in behaviour.

In BookEvent, a private `goType()` returns `PlayerPrefs.GetInt("mission_type", 1)`, and that value feeds `MissionDao.getBookItems`. MissionEvent has an identical private `goType()`, used for `MissionDao.getMission` and for `GameIntent.Instance.judgeId`. On CardIcon, `goAlter(sin)` assigns `dgImg.spriteName` and `goLabel(sing)` assigns `bola.text`. None of these names says what the method does. I'm giving them plain names: `getMissionType`, `setSprite(spriteName)` and `setLabel(text)`. I'm renaming rather than adding descriptive wrappers, because keeping both spellings would leave the confusion in place.

This is a straight rename, so the bodies, the `"mission_type"` key and the default of 1 all stay exactly as they are. The onBookClick path keeps its `bi.isShow` guard, and it still calls the label setter before the sprite setter. Because the CardIcon methods are public, I'll also search the project for any other caller, or any inspector or SendMessage reference by string, before renaming. There's no logic to test. A successful compile, plus the book and mission screens showing the same items, labels and sprites as before, confirms the rename.